A service that keeps its project settings in a shared settings provider can end up reading the provider combination from that shared provider. The combination should always come from the API's general settings, so the root's values stay consistent across services.

Right now GetRequiredSettingsAccessor first asks the shared settings provider for the combination of TRoot, TProvider1 and TProvider2. Only when that lookup comes back null does it fall back to the defaults service provider. So whenever the shared provider holds the combination, its copy wins over the API's general settings. That is the wrong source. The shared provider is meant for project settings, and the root's settings belong to the general configuration. Keeping the null-coalescing and merely swapping the order would not fix this, because a fallback to the shared provider would still hide a missing combination in defaults. What I want is to resolve directly from defaults, which has to hold the combination and fails through its required accessor if it doesn't.

The provider parameter is still the extension receiver. I keep a null check on it so that a null call is still rejected, even though its accessor is no longer consulted. I also update the summary. Callers and registrations elsewhere probably need a look to make sure defaults really does hold the combination.

A test should show two things. First, when both the shared provider and defaults hold the combination, the accessor from defaults is returned. Second, a null provider throws ArgumentNullException.